Finding the mapper for an item breaks for item classes that are not registered exactly in the known-types table, such as derived or wrapper implementations. It either fails the lookup or throws "unsupported item type". Any item implementing a supported data-item interface should resolve to the mapper for the most specific matching type.

Right now `ItemAdapter(IDataItem)` takes the item's concrete class and indexes `ItemTypeCollection.KnownTypes[item.GetType()]` to get its `InterfaceType`, then asks the type-based overload for a mapper. That is an exact-key lookup. A class that is not itself a key, for example a subclass or another implementation of the same interface, probably makes the indexer throw before we ever reach the `NotSupportedException` with `ErrorUnsupportedItemType`. Even a registered class only gets one fixed interface, not the best mapper available.

I'll drop the table lookup and scan `m_ItemAdapters.Values` instead. A mapper is a candidate when its `DataItemType.IsAssignableFrom` the item's runtime type. Among the candidates I keep the most derived one, replacing the current pick whenever the new mapper's type is assignable to it. If two unrelated interfaces both match, the result depends on iteration order. That is worth noting but acceptable for now.

When nothing matches, we still throw the same exception, now with the concrete type in the message. Tests should check three things: a subclass of a known item resolves to its mapper, an item matching both a base and a derived interface gets the derived mapper, and an unrelated item throws `NotSupportedException`.